After an endless-mode wave ends, the "wave saved" / new-best indicator on the success score screen is sometimes missing even though the player did beat their best wave. It should appear reliably whenever the finished wave is higher than the previously stored best.

Today ShowSuccesSore starts the ProcSuccesSore coroutine. The coroutine waits on wait01 and does more work, and only then compares GamePlayManager.m_endlessWave with PersistentData.endlessBestWave1 to decide whether to activate m_waveSaved. The existing comment already warns that the comparison must run before the best wave is updated. The coroutine cannot guarantee that, though, because of its yields. If GamePlayManager probably writes the new best during that delay, the comparison sees the wave equal to the best, and the indicator stays hidden.

My fix is to take the comparison synchronously in ShowSuccesSore, at the moment of the call, and pass the result into ProcSuccesSore as an isNewBest parameter. The coroutine then uses that flag. I prefer this to moving the check above the first yield, because the flag also documents intent and removes any dependence on timing inside the coroutine.

I still need to check that GamePlayManager updates the best only after ShowSuccesSore is called. A test should end a wave above the stored best and assert that the indicator shows. It should also cover a wave equal to the best, where the indicator stays hidden.